When the title music finishes and the instructions appear, the game track starts close to its end, so players hear only the last second or so before it ends or loops. The game track should start from its beginning, still fading its volume up, so the music feels like a proper start.

Right now the play test expects that after the title clip ends (about 2.01 seconds in), the instructions are enabled, a clip whose name starts with "track" is playing, and its time is at least clip length minus one. So the game track is deliberately placed near its end, and its volume starts below 0.8 and reaches 0.8 about a second later. That placement is the problem. The code that picks the track probably sets the playback time to near the end, maybe as a shortcut for testing the loop or the transition. The right fix is to stop seeking, or set time to zero when the track starts. I don't want to change the volume ramp or when the track starts.

The test should pin down that music.time stays very small just after the switch, below 0.1 seconds. The existing checks should stay: the clip name still starts with "track", the volume starts below 0.8, and it reaches 0.8 after one more second. I should also check whether any other code or test relies on the old near-end start.